The indexed accessor on our ArrayList type is named G39, which tells a reader nothing about what it does. Call sites read poorly and are easy to misread. The indexed element access should have a clear, self-describing name everywhere it is used, with no change in behaviour.

In this file, the loop over this.components fetches each ComponentInfo by index with G39(i) and passes it to ArrangeComponent. GetPartition returns partitions.G39(index). The center computation reads G39(0) when partitions is non-null and has S3H() greater than zero. The last-partition property reads G39(S3H() - 1) under the same guard and otherwise returns null. All of these are plain positional reads. The cryptic name G39 is the only thing wrong with them. I am renaming the accessor to Get, a name that says what the method does. I am keeping it a method call rather than turning it into an indexer, which keeps the edit mechanical and does not change the call shape.

S3H and K3x remain unclear names, but I am leaving them for a separate pass to keep this rename focused. The rename has to reach every caller in the project, including comments that mention G39. The existing guards and bounds stay exactly as they are. A test should confirm that partitions, centers and the last partition come out the same as before, including the null return when there are no partitions.